Combo boxes whose items are filled with #Key# placeholder strings, such as the fiscal-year choices on the options page, currently show the raw placeholders after localisation. Only control Text is translated. Users should see the localized wording in these dropdown items, as they already do for labels.

ResourceUtil.UpdateControlsWithLocalizedText walks the control tree and runs ReplaceString on each control's Text, but a ComboBox's Items are left alone. So a list filled with "#OptionsPage_CurrentFiscalYear#" displays the key itself. I am extending the walk so that, for a ComboBox without a DataSource, each string item is replaced in place whenever ReplaceString changes it. I skip bound combos because their items come from the data source and cannot be set directly. Non-string items stay untouched.

In the test I add a ComboBox holding that key to the existing panel. It should pin down that, after the call, Items[0] equals ResourceUtil.GetString("OptionsPage_CurrentFiscalYear"). The existing label checks stay, as does the assertion that unknown keys like #NoSuchKey# are left unchanged. A related concern is that the options grid may now get a description rather than a key. The matching code there has to accept a description as well.